On machines whose regional settings use a comma as the decimal separator, the simulation post-processing gives wrong block coordinates. Conditional variance, E-type, reblock and the cutoff and probability outputs come back with shifted or zeroed x, y, z values, and the domain field is read from the wrong position. The same run on an English-locale machine works. Block coordinates should be stored and read back the same way whatever the user's locale, so results match across machines and coordinate files written on one machine can be read on another.

Each block's coordinates go into a length-prefixed string of the form "x,y,z,domain". The comment next to `writer_coor.Write` says every reader splits that string on commas and takes index 3 as the domain. The writer builds the string with plain `x.ToString()`, `y.ToString()` and `z.ToString()`, which format with the current culture. The readers parse fields 0 to 2 with the culture-sensitive `double.TryParse(string, out double)` overload. These readers include the loops that build `ConditionalVarianceResult`, `EtypeResult` and `ReblockResult`, the export loop that writes lines to a text writer, and the three per-block loops over `NumBlock` that fill `xc`, `yc` and `zc`.

The bug shows up in cultures where the decimal separator is a comma. A value like 12.5 is written as "12,5", so the record gains extra commas. Splitting on ',' then breaks one number across two fields, and `coor[3]` is no longer the domain. `TryParse` does not throw. It returns false and leaves the output at 0, so the failure is silent and produces plausible-looking but wrong coordinates. Even in a locale without that collision, a file written under one culture and read under another can be misread the same way.

Changing the field separator, or setting the thread culture around these methods, would not fix the real problem, which is that the coordinate record is a machine format and must not depend on locale. The separator is shared with every reader and the comment documents it. Changing the thread culture would also affect any user-facing formatting done in the same code paths. So I write the three coordinates with `ToString(CultureInfo.InvariantCulture)`, and every reader of this record parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. With the invariant culture, the round-trip "R" format is not needed for the culture part, but doubles can still come out in exponent form such as "1E-05". `NumberStyles.Float` accepts the leading sign, the decimal point and the exponent, and it rejects thousands separators, which is what I want because those would collide with the comma delimiter anyway. The domain field is passed through untouched apart from `Trim()`.

Some related spots need a look. The reblock loop also parses `d1`, `d2` and `d3` from another comma-split string with the culture-sensitive overload, and whatever writes that string probably has the same locale exposure. The export loop still formats `x`, `y`, `z` and the binary value with the current culture when it writes its text output. Mixing current-culture decimals with a comma delimiter can make that output ambiguous, so both places deserve attention. I also need to confirm that `System.Globalization` is imported in this file.

Coordinate files written by earlier builds on comma-decimal machines were already malformed, because the decimal commas became extra fields. They cannot be recovered by parsing and will need to be regenerated. Files written on dot-decimal machines use the same representation as invariant output, so they keep reading correctly.

A test should run the write path under a comma-decimal culture such as fr-FR or de-DE, using coordinates with fractional parts, negative values and very small magnitudes that format with an exponent. It should then read the records back through each reader and assert that x, y and z match and that the domain string comes back unchanged at index 3. Running the same test with different cultures for writing and reading would also pin down that the file format no longer depends on the machine's locale.